Several data-access operations have no automated tests. Nothing checks that alarm records can be acknowledged (once only, by id list, with bad id lists rejected), that video names attach to records, that the attendance list filters by door, or that alarm-reason remarks are stored. Door gate direction and the door "XG" flag, card-loss handling on allocation rows, visitor permission lookup and deletion, face-device reply counting, and resetting the download flag are also untested. I want one integration test that exercises all of these against the test database, so regressions in this SQL show up early.

The test class already holds database-backed integration tests built on helpers like Exec and Q. They insert fixture rows with J14-prefixed names and negative ids, then assert on what the DAL singletons return. None of them touch DeviceRecordSDal's alarm and video updates, DoorListDal's gate and XG methods, CardlistDal's AllocateGrd and visitor competence methods, FaceDevListDal's reply counting, or EmpCompetenceListDal.UpdateIsDownload. I'll add one more Fact that follows the same style and uses fresh -1403/-1413 ids and J14…X3 strings, so it stays clear of the earlier fixtures.

For alarm records, I make a device with two doors, one with CheckFlag=1 and one with CheckFlag=0, and insert three records: two on door 1 and one on door 2. UpdateAlarmResult over the first two ids should return 2. A second call with a different operator on the same ids should return 0, which pins down that an alarm already handled is not overwritten. A single id wrapped in quotes should still match, so the method probably strips or tolerates quotes. An id list like "1) or (1=1" must throw FormatException, which means the ids are parsed as integers and not spliced in raw. I also check the stored operator, state, reason and a non-empty OperatorTime.

UpdateVideo on the two ids should set VName1 and leave VName2 empty. GetKQList filtered on the card should return 2, matching the two records on the attendance door. That is probably the CheckFlag join, and it is worth pinning so the door filter doesn't quietly disappear. The AR results trio is a count of 0, then an insert returning 1, then a count of 1, and GetARResults should contain exactly one row with that remark.

For doors, UpdateGateInOut followed by GetGateInOutByWhere should round-trip the value 2, and an unknown door id should give 0, not throw. UpdateDoorXG("1","2",dev) affects one row. GetDoorXGList for the device then returns both doors in door-number order, with XFlag "1" on the second, plain door. That pins the door-number argument semantics, though I still need to look at the SQL to confirm which parameter is the door number. For cards, DGDetail deliberately contains a duplicate CtrlID, and GetCtrlIDByEmpID should come back with the distinct values 5 and 6. I convert to long and sort so driver integer types and row order don't matter. UpdateIsLossAllocateGrd and DeleteIsLossAllocateGrd each affect one row. The final row should read CardFlag 1 and CardOld J14AG2, so the second call keys on dgmID and records the old card.

Visitor competence needs a CompetenceListD row plus a visitor competence insert. After that, GetVisitorCompetenceBy should expose PermID -1413. Deleting with the wrong perm id should remove nothing, and deleting with the right one should remove exactly one row and leave the lookup empty. For face messages I insert four replies under one task id: a cmd/reply with data ok, a ret ok, a ret success and a ret fail. The OK count should be 2 and the fail query should return exactly the fail message. That pins which JSON shapes count as success, though I should check the query to be sure which two it accepts. Finally, two EmpCompetenceList rows with IsDownload=1 should both be reset by UpdateIsDownload, and none should remain set to 1.

The only other edit is the test file itself. No production code changes, because the test only documents the behaviour these methods are supposed to have. If any assertion fails, that points to a real defect to fix separately. I keep it as one test to match how the neighbouring J14 tests group related DAL checks.